When a sensor or video peer drops mid-session or fails the handshake, the TCP connection layer hides the failure. Write errors are swallowed, reads of a closed socket return stale bytes, and the connection cannot close itself from its own thread. Peer drops should end the session cleanly, and a failed handshake should leave the connection reusable.

Right now the two catch blocks in the write/send paths are empty, so a socket error disappears and the caller carries on as if the data went out. The single-byte read calls socket.Receive and returns miniBuffer[0] regardless of the count. After the peer closes, Receive returns 0, and we hand back whatever byte was last in the buffer instead of 0. Also, end() aborts worker whenever it is alive. When the worker thread itself calls end(), for example after a failed handshake, it sleeps and then aborts itself. The rest of the teardown never runs.

I'll rethrow from those catches so callers see the failure. I'll only take miniBuffer[0] when Receive reports more than 0 bytes. I'll skip the abort when worker is Thread.CurrentThread. I'm not adding a separate "closed" flag, because returning 0 keeps the existing int contract. Nearby, the sensor processor should treat a short read as a stop.

A test should pin down three things. After a failed handshake the peer sees the socket closed, meaning its Receive returns 0. A second begin() then works. And a read after the peer closes returns 0.